When a user drags an image file onto the configurator's image lists, the file stays locked afterward. It cannot be deleted, renamed or overwritten until the program closes or the garbage collector runs. This happens even when the drag only hovers and is never dropped. Every drag-over and drop check on these forms should release the file as soon as it has been examined.

Each DragEnter/DragOver-style handler and each DragDrop handler calls Image.FromFile on the single dropped file. It then checks the result for null and either sets e.Effect to DragDropEffects.Copy or acts on the selected listView1/listView2 item. The Image is never disposed. GDI+ keeps the source file open for the lifetime of an Image loaded this way, so every hover leaks a file handle and a lock until finalization. One existing comment even admits the Image is not disposed.

My fix is to wrap each load in a using statement, so the Image is disposed once the null check and its block finish. A non-image still throws from FromFile, which sets the effect to None, so that path stays the same. The null check is probably dead code, but it is harmless. In the drop handlers I need to confirm that nothing inside the block keeps CustomImage or img beyond the block, for example by storing it in an ImageList, because disposing it would break that. The same pattern repeats across several forms, so every instance should get the same treatment, and the stale comment needs updating. A test should drag or drop an image and then check that the file can be deleted or overwritten immediately.